The CheckLatestVersion action does not respond to its own command. It matches "OpenLocalFile" instead, so triggering "CheckLatestVersion" does nothing, and an open-local-file command may wrongly start a version check. The action should respond only to its own command name.

Right now the CheckLatestVersion constructor sets m_commandKey to "CheckLatestVersion". IsMatch, however, returns true only when args.CommandName equals "OpenLocalFile". A comment even says the two names differ, but gives no reason. So whatever dispatches commands through IsMatch probably never picks this action for the "CheckLatestVersion" command. It could also take "OpenLocalFile" requests that belong to another action, depending on how the first match is chosen. That looks like a copy-paste leftover, not intent. The fix is to compare against "CheckLatestVersion" and to rewrite the comment so it says the key and the match agree.

I could compare against m_commandKey to tie the two together, but the literal keeps this change small and matches the existing style. The key itself stays the same. I still need to check that no caller relied on the "OpenLocalFile" routing through this class. A test should assert that IsMatch is true for "CheckLatestVersion" and false for "OpenLocalFile".